The entity code is full of bare numeric literals that are really well-known constants: a huge float used as "no distance yet", pi written out to many digits in both double and float form, and similar values in nearby AI and UI code. Readers have to work out what each number means, and it is easy to mistype one digit without anyone noticing. The code should say plainly which constant it means. Behaviour must not change at all: rotations, look and forward vectors, movement and attack checks must give exactly the same results as now.

In EntityAlive, canEntityBeAttacked sets its out parameter _distanceSqToBlocked to 3.40282347E+38f before doing any work, meaning "nothing blocking yet, as far as possible." The yaw and pitch helpers compute angles with Math.Atan2 and turn radians into degrees by multiplying by 180.0 and dividing by 3.141592653589793. GetForwardVector and GetLookVector subtract 3.1415927f inside Mathf.Cos and Mathf.Sin. The movement code further down builds s1 and c1 from -rotation.y * 3.1415927f / 180f. All of these are just the largest float and pi, typed out by hand.

Nothing is broken today. The need is readability and resistance to typos. A literal like 3.141592653589793 hides its meaning, and a one-digit slip would still compile and only show up as a slightly off angle that is hard to trace. Naming the constant makes the purpose obvious and removes that risk. The same cleanup belongs in EAIBreakBlock's yaw offsets, where 3.1415927f is subtracted the same way; in GUIWindowEditEntity, where SetDeathTime gets 2147483647 and should get int.MaxValue; and in the item bar drawing code, where the border offset of 4 and the per-slot spacing of 1 become named values such as BorderX, BorderY and ItemSpacing.

The key is to pick names whose values match each literal exactly, so no result changes. float.MaxValue is 3.40282347E+38f. Math.PI is the double 3.141592653589793, which suits the Atan2 code because those expressions are already double. Mathf.PI is a float equal to 3.1415927f, which suits the float paths and keeps them in float with no widening. Mixing these up, for example putting Math.PI into the float Mathf.Cos calls, would force double arithmetic and a narrowing cast, which could change results and would not compile cleanly anyway. So the double expressions get Math.PI and the float expressions get Mathf.PI.

The code suggests tidier options: replacing "* 180.0 / PI" with one Rad2Deg factor, or "* PI / 180f" with Deg2Rad. I'm not doing that. Multiplying by a precomputed factor rounds differently from a multiply followed by a divide, so angles could shift in the last bit, and that could affect clampAngleDelta or the speedForward and speedStrafe sums. Keeping each expression's shape and only swapping the literal for its named twin keeps the output bit-identical. The 0.0175f degree-to-radian factor in GetForwardVector, GetLookVector and EAIBreakBlock is not exactly any named constant, so changing it would change behaviour; that is a separate question and stays out of this cleanup.

The edge cases are all about exact equality: the float literal for pi must match Mathf.PI, the double literal must match Math.PI, and the max-value literal must match float.MaxValue. They do. For the item bar, the named border and spacing values must equal the old 4 and 1, or the rect width and the slot stepping will move. Other places in the project probably use the same literals and should get a look later, but that does not block this work.

A test should pin down unchanged output. For a set of yaw and pitch values, GetForwardVector and GetLookVector should return the same vectors as before. The Atan2-based yaw and pitch helpers should give the same angles for fixed targets, and the movement split into forward and strafe speed should be unchanged for a few rotations. canEntityBeAttacked should still report float.MaxValue when it never overwrites the distance. The item bar rect should keep its old size, for example 173 wide for five 32-pixel slots.